The packet monitor works only on Windows. On other platforms, starting it fails because it depends on Windows-only socket behaviour. It should also run on Linux and similar systems and capture at least incoming TCP traffic there, so the tool is usable beyond Windows.

Start creates a raw IPv4 socket with ProtocolType.IP, binds it to the chosen address and calls IOControl with SIO_RCVALL so that every IPv4 datagram at the interface arrives, IP header included. Receive-all is a Windows control code. On other platforms that IOControl call fails, and a raw socket opened with protocol IP probably is not accepted either. The monitor never gets to BeginReceive.

I check Environment.OSVersion.Platform against Win32NT and keep the current path there. Elsewhere I open the raw socket with ProtocolType.Tcp, bind it the same way and skip the IOControl. That socket receives every TCP datagram sent to the address with the IP header in front, so Packet's parsing of header length, addresses and ports still works unchanged. The limits are that non-Windows captures are TCP-only and inbound-only, and they need raw-socket privileges. A pcap-style dependency would cover more, but it is heavy for this.

A test should confirm that Start no longer throws off Windows and that a TCP connection to the bound address yields a Packet with the correct ports. Start blocks until the first datagram arrives, so the test must generate traffic.